The shared Utilities class is missing a group of small helpers that the game's scripts probably expect: box volume, spherical-to-Cartesian conversion, ground-plane projection, vector-to-colour, clearing null or destroyed entries from an array, removing an item from the middle of a stack, checking list order, trimming strings, getting the last folder name of a path, comparing screen resolutions, finding a component by object name, ancestry checks and GUI style stretching. Without them, the game scripts cannot be built and run outside the editor, for example under the headless host that loads scenes and replays typed commands.

Utilities today is a flat static class with regions for vector maths (component-wise multiply and similar) and general maths, and it only pulls in UnityEngine. The game's scripts probably call helpers on it that it does not define. That blocks compiling them into the new host, which builds the TitleScreen and Hub scenes in code and drives them frame by frame. I want each helper to be small and predictable, and I still need to check that every call site matches the signatures I pick.

I am putting the geometry helpers at the end of the existing vector region. Volume takes the absolute value of the product, so a box with a mirrored axis still gets a positive volume. SphericalToVector3 measures zenith from the up axis, so y is distance times cos(zenith), and the azimuth sweeps the x–z plane. Vector3ToVector2 is an extension method that keeps x and z, because the second coordinate that matters is the ground plane and not y. VectorToColor maps x, y, z, w straight to r, g, b, a.

The collection helpers need System.Collections.Generic, so I add that using. TrimArray is constrained to classes and checks both a plain null and Equals(null). In generic code the == comparison is a reference check, so a destroyed Unity object would get past it. UnityEngine.Object overrides Equals and reports a destroyed object as equal to null. Remove on a stack copies the stack into a list. Enumeration runs from the top down, so List.Remove drops the topmost matching item. I then reverse the list and push it into a new Stack, which puts the original top back on top. The stack is passed by ref because I replace it instead of changing it in place. IsSorted fails only when a neighbour compares greater than zero, so equal neighbours count as sorted, and empty or one-item lists return true.

For strings, Prune is a ref wrapper around Trim. GetDirectoryName strips trailing forward slashes and backslashes and then returns the last path element. That is not what System.IO.Path.GetDirectoryName does, since that one returns the parent path. Callers need to use the Utilities version explicitly, and the shared name is easy to confuse. In the Unity region, IsEqual compares width, height and refreshRate, so two resolutions that differ only in refresh rate are not equal. FindComponentByName returns null when no object has that name, instead of throwing. isDescendentOf skips null ancestors and uses Transform.IsChildOf, which also returns true for the object itself, so the summary says "is one of the ancestors or a descendent". SetStretchWidthHeight changes the style in place and returns it, so calls can be chained.

I chose to put all of these into Utilities rather than spreading them across new classes. The class is already the place the scripts go for this kind of thing, and the region layout makes it easy to add more. The only extension methods are the two whose callers probably use dot syntax. I still need to check the call sites for that.

Tests should cover the following. Volume of a negative-scaled box is positive. SphericalToVector3 at zenith 0 points straight up. The stack Remove keeps the order of the remaining items and removes only the topmost duplicate. TrimArray drops both nulls and destroyed objects. IsSorted accepts equal neighbours and empty lists. GetDirectoryName handles a trailing separator. isDescendentOf returns true for the object itself and ignores null entries. IsEqual treats different refresh rates as different.